The register readback routine `Read_func` works, but it is hard to follow. Its locals are named `temp`, `temp2`, `temp3` and `temp4`, so a reader has to trace the bit shifts and masks to learn which one holds the raw byte, which holds the DC offset correction bit, and which holds the filter corner code. One of them is only a duplicate copy of another. I want the routine to read clearly, so the next person who edits the status display can see at a glance what each value means. The text boxes and their colours must behave exactly as they do now.

`Read_func` builds a read command for register 410 and passes it to `SPI_Read_func`. It then decodes the returned byte in three ways. Bit 7 drives the enabled/disabled text and colour in `textBox2`. Bit 4 drives the DC offset correction text in `textBox15`. The low three bits select one of eight filter corner strings for `textBox16`. The raw value lands in `temp`, is copied straight into `temp2` for the bit 7 test, copied again into `temp3` to shift and mask for bit 4, and converted into the `short` `temp4` for the corner code. Nothing about these names says what they hold. `temp2` exists only to be read once, when `temp` would serve just as well.

I plan to rename in place. The raw byte becomes `read_data`, the bit 4 value becomes `dc_offset`, and the corner code becomes `filter_corner`. The bit 7 test reads `read_data` directly, so the redundant copy goes away. I also considered a larger rework: pulling each field out with a small helper, or turning the chain of `else if` branches into a `switch` or a lookup table. It is tempting, but it changes the shape of the method and makes it harder to confirm that behaviour is identical. I want a change someone can check line by line against the old logic, so I keep the existing structure, including the odd indentation of the `if` chain.

I need to keep types and values exactly as they are. `dc_offset` stays `uint`. Masking a `uint` with the constant 1 already gives a `uint`, so the explicit `(uint)` cast adds nothing and can go. `filter_corner` stays a `short` made by `Convert.ToInt16`. The existing comment says this cannot overflow because `SPI_Read_func` never returns more than 255. I leave that assumption and its comment alone. After the mask with 7 only codes 0 to 7 remain, so one of the eight branches still always matches. The initial zero assignments stay for the three surviving locals. They are redundant before the first real assignment, but harmless, and removing them is outside this change.

These are method locals, so nothing outside `Read_func` needs to change. The comments about the 0x93 example, the overflow assumption and the mask-of-7 coverage still describe the code after the rename, so they stay as they are.

Tests should pin the decoded output for known readbacks. The byte 0x93, given in the existing comment, should show "Part Enabled" in green, DC offset correction enabled, and "Filter Corner = 288MHz". A byte with bit 7 clear should give "Part Disabled" in red. A byte with bit 4 clear should give "DC offset Correction Disabled" in red. Low bits of 7 should give "Filter Bypass Mode". Running the same values before and after the rename should produce identical text and colours.